Calls to PolygonFactory.OffsetRectangle name the inside/outside choice through several different enum names: PlacementKind, PartType and Side. They should all use one consistent placement type. That makes the offset direction read the same everywhere and lets stale imports such as dllStaticClass go away.

In this file the glass-inset code builds kq by calling PolygonFactory.OffsetRectangle(p0, p2i, p3i, p1i, w, h1, w1, h, PlacementKind.eTrong_). It then reads TopLeft, TopRight and BottomRight from the result. Other callers pass the same eTrong_/eNgoai_ choice as PartType.eTrong_, Side.eTrong_ or PlacementKind.eNgoai_. So the same concept has several spellings, and the file also imports dllStaticClass, which this file probably no longer needs. I'll settle on one name, Placement, and switch every call site to Placement.eTrong_ or Placement.eNgoai_. Keeping the member names means the inside/outside meaning stays the same, and only the type name changes.

A partial rename won't compile, so every file that uses the old names has to move together. That covers FramedPanel, where DoorShapeBuilder.BuildDoorShape also takes the placement, and the production-data files. While touching the file I'll drop the unused using. A regression test should pin down that OffsetRectangle with Placement.eTrong_ still shrinks the rectangle by the given deltas and that eNgoai_ still grows it, so the corners come out as before.